Several local variables in the competition code have names that say nothing about what they hold. Examples are "homebrew" for the result copied onto each competitor when a game is committed, "p1" and "s" for message-box text, and "abif" for an absolute score difference. These names make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

When a game row is committed, the handler finds the first competitor. It drops any result already stored for round currentRound + 1, clones the game's Results[0], and adds SecondPlayerGuardLossesInflicted to its inflicted value before storing it. It then does the same for the second competitor, using Results[1] and FirstPlayerGuardLossesInflicted. One local called "homebrew" holds both clones. The name is unclear and hides what the value is: a per-competitor copy of that competitor's result. I'll call it competitorResult. I'll keep the single variable that is reassigned for the second competitor rather than split it in two, because a pure rename should not alter the control flow. Only the name in the declaration and its five uses changes. The RemoveAll, the clone and the guard-loss addition stay exactly as they are.

The same cleanup covers other files. In the message-box blocks, "p1" and "s" become message and caption. The loop variable schComptr becomes aComptr, in line with aRound. In the victory-band switch, abif becomes absDif. None of these renames touches string text, control flow or data. A build is the main check. An existing test that commits a game and checks that each competitor's stored result includes the other player's guard losses should still pass unchanged.